The TELBEZO ONU templates show up only for one specific OLT/ONU product pairing, so operators with other hardware that speaks TELBEZO OAM cannot use them. They should be offered for any OLT and ONU that uses the TELBEZO vendor OAM. A new multicast switching mode template should also start in IGMP/MLD snooping mode rather than Group mode.

The multicast switching mode template is registered with an OnuSettings attribute that restricts it to OltProductIDs.NosDefault and OnuProductIDs.Gpon5010. Its constructor sets Mode to TelbezoOnuMulticastSwitchingMode.Group. The product restriction is the problem. What actually decides whether these templates apply is the TELBEZO vendor OAM type, not the box model. So I am widening the attribute to OltProductIDs.All and OnuProductIDs.All and keeping VendorOamTypes.Telbezo as the real filter. The sibling TELBEZO templates (multicast groups, firmware version, H.248 RTP TID, VoIP/IAD info, and the port alarm templates) get the same widening so the family stays consistent. I am not adding more product IDs to a list, because that would just repeat the same gap for the next model.

While I'm here, I'm changing the default mode to IgmpMldSnooping so that a fresh template matches the intended default. The class doc comment still says a new template starts in Group mode and needs updating to match. The PcHostGui.Templates.Tools using looks unused in these files, so I'm dropping it, which still needs a build to confirm. A test should check that the template is listed for a non-Gpon5010 TELBEZO ONU and that a new instance's Mode is IgmpMldSnooping.